The report code uses lambda expressions, so it does not build on a toolchain without lambda support. It should compile without them, and the output should stay the same. For text drawing, a cell that lies inside a merged area but is not its top-left cell must still be skipped.

Right now the text loop finds a cell's merged range by calling vd.mergedAreas.Find with a lambda that tests m.Contains(c, r). When nothing matches, Find returns a default Rectangle, and the skip check relies on that through merged.IsEmpty. I will put a small static helper, MergedArea(vd, c, r), in its place. It walks mergedAreas with foreach, returns the first rectangle that contains the cell, and otherwise returns Rectangle.Empty. I prefer this to an inline anonymous delegate because an early-return loop is plain, reads clearly, and keeps the lambda-free rule obvious. Returning the first match keeps the old result even if areas overlap.

The same lambda removal is happening in other files, such as the paper lookup, the JPEG codec search and the page Kids list. The paper and codec loops need a look, because unlike Array.Find they do not break on a match. A test should check three cases: a merged cell's top-left cell gets its text, the other cells in the merge are skipped, and an unmerged cell with text is drawn as before.